The camera test also covers the rig following the player as she walks forward. The level walkthrough test already walks her with W and checks the camera sitting behind her. The camera test should cover only the script camera: blending away to it and back behind the player. It should stay fast and not overlap other suites.

Today ScriptCameraBlendsAwayAndBackAndTheRigFollowsThePlayer does two jobs. First it blends to a script camera and lets LerpNormal bring the rig back behind the player. Then it holds W for 60 frames, asserts she moved more than 1 unit horizontally, waits 120 frames and checks the rig is back within 0.05 of the behind offset. That second half is walking-and-following behaviour. The level walkthrough test already drives W and checks the camera's z against the configured distance. It now also gains a check that the camera's x matches the player's. So the follow part is duplicated here, and it makes this test longer than it needs to be.

I'll drop the walk section and rename the test to ScriptCameraBlendsAwayAndBackBehindThePlayer, with a comment that names only the script-camera job. The blend-back assertions stay as they are: position within 0.05 of BehindOffset, forward within 0.01 of a 15° pitch at her yaw, and no exceptions. In the same pass, the player suite's input and death tests fold into the level walkthrough, which gains the Aim, Normal-after-dodge and Dead status checks. Any helper here that only the walk used, such as Hold, probably still needs a look.